The ad-handling code in the level-select screen, and in the other screens built the same way, has misspelled identifiers. The unit-id strings are called "UnityId" when they hold AdMob unit ids, and the public static banner dictionary is spelled "registerdBanners". The tests touch that property directly, so the typo spreads into test code and anything else that clears the banner cache. Please correct these spellings so the names say what they mean and match across screens. Ad set-up, banner reuse and hiding must behave exactly as they do now.

SelectBarriUI keeps two private strings, InterstitialUnityId and BannersUnityId. In Awake it uses them to either initialise AndroidAdMobController or update its interstitial and banner unit ids when the controller is already set up. It also has a static backing field, _registerdBanners, behind a lazily created public static property, registerdBanners. ShowBannerSmall and HideBannerSmall use that property to look up a banner by sceneBannerId, and ShowBannerSmall creates and caches one when it is missing. Nothing is wrong at runtime. The problem is naming. "UnityId" reads like a Unity engine identifier when these are ad unit ids, and "registerd" is a plain typo that has leaked into the public surface.

That public surface is the main reason to fix it now and not later. The menu tests call SelectBarriUI.registerdBanners.Clear() and PauseUI.registerdBanners.Clear() to reset the static cache between runs. PauseUI and SocreUI carry the same copy-pasted block with the same misspellings. So I want one consistent rename across all three screens and their callers: InterstitialUnitId, BannersUnitId, _registeredBanners and registeredBanners. While I am in the sibling files I will also fix the other obvious typos there: heigh becomes height, and getFinishi becomes getFinish. Any callers of getFinishi elsewhere will need the same update, and I still need to search for them.

I am deliberately leaving InterstisialUnitId, BannersUunitId and SetInterstisialsUnitID alone, even though they look just as misspelled. They are members of AndroidAdMobController, which is probably plugin code that our screens only call into. Renaming them would mean changing that code or wrapping it, which is out of scope for a naming cleanup. The class name SocreUI is also misspelled, but renaming a MonoBehaviour class affects how scenes and prefabs refer to the script. I would rather not touch that in this pass.

The rename should not change Unity serialization. The two unit-id fields are private and carry no serialization attribute, so renaming them should not drop values stored in scenes. The public fields that are serialized, size and anchor, keep their names. The dictionary is static, so it is never serialized either. Each class keeps its own static cache under the new name, and the existing PauseUI comment already says its dictionary is separate from the other screens'. Because every screen keeps its own dictionary, renaming one does not collide with another. The placeholder strings "YOUR_INTERSTITIAL_UNIT_ID" and "YOUR_BANNER_UNIT_ID" stay as they are.

Beyond the three screens, I need to update the menu tests that clear the caches, and any other file that calls registerdBanners or the other renamed members. A project-wide search for "registerd", "UnityId", "heigh" and "getFinishi" should catch them. Since these are compile-time names, anything I miss will show up as a build error rather than a silent behaviour change. That makes the rename low risk as long as the whole project builds.

The tests should pin down that behaviour is unchanged. The level-select tests should still clear SelectBarriUI.registeredBanners and then see grades shown and the chosen level started. The ads-removed path should still go to ChosePlayer when quit is clicked. The pause test should clear PauseUI.registeredBanners and check that pressing Escape shows the ad while resuming hides the banner. If those pass under the new names, the cache reset still reaches the same static dictionary and banner reuse still works.